When an admin creates a user and leaves the full name box empty, the editor passes an empty string as the full name. That user's session header and window title should then show the user's title (e.g. "nina") instead of a blank name. The configuration test should cover this case.

The existing test creates "nina" through the user detail view model and sets title, login name and both passwords. It gives a resource View permission, saves, then opens a Session as nina and checks only the admin permissions. It never says what the full name holds, so it does not match what the real dialog does. An untouched full name box hands back an empty string, not null. A fallback to the title that only checks for null would not be exercised by this test.

I set FullName to string.Empty before saving. After logging in, I assert that session.UserTitle equals "nina", so an empty full name falls back to the title. The code that picks between full name and title probably lives in the session or shell. It still needs a look to confirm that it treats an empty string like a missing value and not just null. If it doesn't, that code has to change too.